The impulse search over several selected measurements closes its progress dialog as soon as the first measurement's chunk loop ends, while the remaining measurements are still being searched. Users lose progress feedback and the option to cancel partway through. In other cases the dialog never closes at all: when a measurement folder is missing, when a measurement is skipped before its chunk loop, when no measurement qualifies, or when a corrupt storage raises an error. The dialog should stay open for the whole search and close exactly once when it finishes, returns early, fails or is cancelled.

Right now the background task loops over the selected measurements that have Peltavel data. For each one it reads the base periods from the storage files, sets PELTAVELStorageService.StorageCachingInProgress, and enters a try block that runs the chunked load and TestFastImpulsivity loop. The finally of that inner try clears the caching flag and also starts Task.Run(() => progressService.Close()). Because that finally belongs to a single iteration, the dialog is asked to close after the first measurement that gets as far as its chunk loop. The later measurements still report progress and bump NoOfCompletedTasks against a dialog that is already going away.

The opposite problem comes from the same placement. Everything before the inner try sits outside any finally. If the MeasurementFiles directory is missing, the lambda returns with no Close call. If an ArgumentException is thrown for a storage whose IndexMapping lacks an InitialValue, Close is never called either. If every measurement hits one of the continue paths (no file for the search period, or no file with the default extension), or sortedBy is empty, the loop ends without ever closing the dialog. So closing is tied to the wrong scope. It needs to belong to the whole search, not to one measurement.

I will wrap the entire foreach in an outer try whose finally only calls Close, and take the Close call out of the inner finally. The inner finally keeps resetting StorageCachingInProgress, so that flag still covers exactly one measurement's chunk loop as before. I considered two alternatives. One is to call Close after the foreach with no try. That would fix the early close but still miss the return on a missing folder, the cancellation return and any thrown exception. The other is to keep Close in the inner finally and only fire it for the last measurement. That is fragile because of continue, break and the early return, and it would still miss failures that happen before the inner try. The outer try/finally covers every exit through one path.

Some edge cases need checking. Cancellation returns from deep inside the nested loops after releasing cancelSemaphore. That return passes through both finally blocks, so the caching flag is cleared and Close runs once, in the same order as before. A return because a folder does not exist now also reaches Close. An empty selection now closes the dialog straight away, which seems right. The rest of each iteration stays the same apart from indentation: progress reporting, the one-second overlap when slicing is off, the idx step-back, and the break on an empty request. Close is still run through Task.Run, as it was.

Nothing else in the file should need to change. The comment near the caching flag still describes the inner finally correctly. I will add a short comment on the outer finally saying why Close lives there, so nobody moves it back into the per-measurement block. Whether other searches in this view model, such as the tone search, close their dialog inside the loop in the same way still needs a look.

A test should run the search over two or more measurements with a fake progress service and check that Close is called exactly once, and only after the last measurement has incremented NoOfCompletedTasks. Further cases should check that Close is still called once when the measurement folder is missing, when a storage throws because of a missing InitialValue, when no measurements are selected, and when IsCancelling turns true partway through. In each of these cases StorageCachingInProgress should be false at the end.